The streetmanagement tests exercise workflows and reports, but nothing checks that the module's option pages actually take effect. Nothing verifies that ticking the creation date and creation user options on the autofields page makes the module's insert rules stamp new streets. Nothing verifies that the INTERLIS page stores an OID type and prefix that the OID checker then accepts, or that the report page keeps its header rows and logo path. I want tests that pin this down, because a broken options page fails silently and users only notice later through missing stamps or bad exports.

The test class already uses a `session` helper with a `UseOptionPage` method that takes a page and a set of "control=value" words. There is also a `Connection` exposing feature classes, and `Settings.ReadString` for reading values back. That covers what I need: drive a page through the same path a user would, then check both the stored setting and what other code does with it. No production code needs to change. These are behavioural tests on existing pages and rules.

For the autofields case I open `OptionPageSaveDate` as writeable on the session document and tick `dateCreationCheckBox` and `userCreationCheckBox`. Then I create an `SM_ST_STREET` feature and call the two before-insert handlers directly. Those are `DateCreationFeatureRule.GB_Insert_DateCreation_BI` and `UserCreationFeatureRule.GB_Insert_UserCreation_BI`, each given a `FeatureCancelEventArgs` and its field name. I assert three things. The config key under "ThemaStrassenmanagement" reads "True". DATE_CREATION lies within a minute before now, not an exact time, so clock jitter doesn't matter. USER_CREATION is no longer DBNull. I check a non-null user rather than a specific name because the user identity probably depends on the machine running the tests.

The INTERLIS and report pages are probably not public, which is probably why the test would need to reach them through reflection. I load them from the assembly of `OptionPageSaveDate` by name and construct them with `Activator`. If they do turn out to be accessible, direct construction would be clearer, so that still needs a look. The loop over name and word pairs keeps both pages on one path.

The report page probably validates its logo path. So I write a real 300×60 PNG to the temp directory rather than pass a made-up path. For INTERLIS I pick the STANDARDOID type with prefix "CH1234AB". I then assert via `Ili2OidChecker.GetAndCheckOidTypeAndPrefix` that the stored pair passes the check and returns that prefix. That proves the page writes what the exporter reads, not just some key. For the report page I read "ReOpHeaRow01" back from "BELDERIX.Reports.Options" with `Dependency.ALL`.